The program's startup cannot be tested. Main builds the main form, wires the navigator and manager, shows the login view, then blocks in the message loop and finally exits the process. A test needs to build the startup form and check its title and login view without running the loop or ending the process.

Today Main does everything in one go. It enables visual styles, hooks the mail reader's log to MessageConst.m_ExceptionLogger, sets Constants.ProductName, builds FrmMain, assigns m_ObjNavigator and m_ObjManager, and navigates to ViewNames.SysFrmLoginInfo. Then it calls Application.Run and Environment.Exit(0). A test cannot call Main without entering the message loop and killing the test host, so none of that setup can be checked. I will move everything from the logger line through the navigation into an internal static Start that returns the form. Main keeps the visual-style calls, passes Start's result to Application.Run, and keeps the Exit that ends the reader and writer threads.

I leave the visual-style setup in Main. SetCompatibleTextRenderingDefault fails if it runs after any window exists, and a test may already have made one. I mark Start NoInlining so the method stays a real, separate method. The test project still needs access to internals, and this probably needs an InternalsVisibleTo entry. The test should create the form from Start, dispose it, and assert that the title is ProductTitle plus Version and that exactly one SysFrmLoginInfo sits among the form's controls.